In the promo screen (ucPromoGenel), the row templates built in code show empty or wrong content. The condition button's text, the logical-operator button's text and its visibility, the quantity editor, and the product name all bind to property names that the row items behind these lists do not appear to have. As a result, condition rows come up blank, the and/or button shows the wrong state, and quantity edits are not saved. The rows need to show and edit the real data carried by the items they are given.

At the moment, the condition row binds the condition button's Content to "Metin". The operator button's Content binds to "LogicalOperandSuffix" and its IsVisible to "LogicalOperandSuffixVisible". In the product/quantity row, the NumberEditor's Value binds TwoWay to "Miktar", and the product-name TextBlock binds to "UrunId" through UrunAdiCevirici. These look like names from a model that no longer matches the objects placed in these lists. In Avalonia, a binding to a missing property fails silently, so the controls simply show nothing, and the TwoWay edit has nowhere to write.

The fix is to point each binding at the names the items actually expose. The condition objects probably carry sluj_adi for the label, sluj_logicalOperandSonrakiyle for the operator text, and sluj_isVisibleAndOrSuffix for whether the operator applies. The quantity rows look like key/value pairs, so the product id is Key and the quantity is Value. A similar Miktar→Value and UrunId→Key rename is happening in the other ucPromoGenel part, along with GuiID→Key/Value in ucAyar_Genel, which suggests the same pair-shaped item source is used there too. I am renaming the path strings rather than adding wrapper properties with the old names. Wrappers would duplicate state, and the TwoWay quantity binding would then need change notification passed through them.

There are some edge cases. Value must be a settable property on the item for the TwoWay binding to write back. If the items are KeyValuePair structs, Value is read-only and edits would be lost, so I still need to check the concrete item type. UrunAdiCevirici now receives whatever type Key holds, and I need to confirm it still accepts that type. The Click handlers, TiklandiShert and TiklandiShert_LogicalOperandSuffix, read Tag, which stays bound to the whole item, so they are unaffected. The existing comments still mention Miktar, UrunId and LogicalOperandSuffixVisible and should be reworded.

A test should build each row with a sample item as DataContext and check the following. The button text equals sluj_adi. The operator button hides when sluj_isVisibleAndOrSuffix is false. The product text is the converted Key. Typing in the editor updates the item's Value.